The screen and mode identifiers are inconsistent and unclear. The main menu screen is a loose MENU value on MainMenuController. The in-game screen is called ONGAMING. The default mode is CLASSIC, though it plays as endless. The wanted outcome is clear, consistently typed names, so that screen checks read plainly across controllers.

In AudioController, SetSound and SetMusic both return early unless MainMenuController.SCREEN equals MainMenuController.MENU. That compares against a bare member rather than a value of a named screen type. It does not match how GameController already exposes its screens through GameController.GameScreen. The goal is a MenuScreen type on MainMenuController with a MAIN_MENU value. The early-return guard in each method should then test MainMenuController.MenuScreen.MAIN_MENU. The intent stays the same: only toggle sound or music while the main menu screen is up. I'm keeping the guard and its behaviour, and changing only the names.

The same rename runs through other code. HeroController's lane-change sound checks GameScreen.GAME instead of ONGAMING, and the speed cap now keys on Gameplay.ENDLESS instead of CLASSIC. Every other reference to the old names probably needs updating too, so I still have to search the project for them. A test should confirm that SetSound and SetMusic act on the main menu and do nothing on any other screen.